In this voucher form, mbAdd and mbClone are private fields of their own, separate from the shared adding and editing flags that the rest of the form's pieces read. A new voucher or an edit started from the toolbar therefore does not reach LoadDocument, which clears or removes lines under those flags. The toolbar's new-voucher and edit actions should drive those flags directly.

Right now mbAdd and mbClone are standalone bools. The toolbar sets them (RecordAdd as the add answer of mnAdd, and the edit path through mnAdd and mbClone). The rest of the form's pieces work off astb for adding and asta for editing, and LoadDocument clears the lines under astb and removes them under asta. Because the toolbar writes flags that nothing else reads, the two states drift apart. FrmBankPayRecRT follows the same pattern with awjf, set by NewRecord, and awje, set by its edit step, with the toolbar mnAdd sets. The other file's region comment had the two flags swapped. It now reads asta for editing and astb for adding, and atjb sets asta.

Instead of hunting down every write to mbAdd and mbClone, I'll turn each into a property that passes straight through, mbAdd to astb and mbClone to asta. Existing callers keep the same names and now share one store. I still need to check every mbAdd and mbClone access and confirm that nothing relies on them being separate from the flags. A test should check that a toolbar new voucher clears the lines through LoadDocument, and that a toolbar edit removes them.